PrefUtilities decides star thresholds and the turn count by comparing the game type, the target type and the unlimited-turns marker against bare numbers: 3, 0, 1 and -1. A reader can't tell what these mean without digging elsewhere, and they could silently drift from the definitions used in the rest of the game. The comparisons should refer to the named game, target and turn values already defined for the project. Behaviour must stay exactly the same.

Right now the star-threshold code branches on `gameType == 3` for cricket, which takes the per-shot thresholds as they are. For other games it multiplies by `turnsTimesArrows`. It then branches on `targetType == 0` and `targetType == 1`, and the comment says type 1 doubles every threshold. Further down, a `levelM_numTurns` of 0 is turned into `changeNumTurns = -1` to mean unlimited. The comments carry the meaning, but the literals don't, so if the enumeration in `Types` ever changes, these checks go wrong without any warning.

I'll swap each literal for its named constant: `Types.game_Cricket`, `Types.target_Archery`, `Types.target_Darts` and `Types.numberOfTurns_unlimited`. I'm not moving to a real enum or switch because the rest of the code stores these values as ints. This keeps the change a pure rename. Before I commit, I still need to confirm that each constant in `Types` holds the exact value it replaces (3, 0, 1 and -1); otherwise behaviour shifts. The fall-through for other target types, which leaves thresholds at zero, stays as it is. A test should pin thresholds for cricket, archery and darts, and check that 0 turns still yields -1.